The high-score tests have a private helper that gives the address of a local port where nothing listens. Home page tests now also need to point the service at a dead server, to check that the page keeps working after a failed login. That helper should be available to every game test, not copied into each class.

Today ClosedPort is a private static in HighScoreTests. It opens a TcpListener on loopback port 0, reads the port the system gave it, stops the listener, and returns an http address on 127.0.0.1 with that port. Because nothing listens there, a request to it fails at once, which suits tests of a failed server call. A new HomePageTests case sets HighScoreService.URL to such an address, so it needs the same helper. Copying it would mean two versions to keep in step, so I am moving it into the GameTest base class as a protected static, next to Load and Frames. The System.Net and System.Net.Sockets usings move with it.

HighScoreTests loses its own copy and those usings and now resolves the name through inheritance. Its callers should need no change, but that is worth checking. The helper has a small race: another process could take the port between Stop and the request. That is acceptable for tests. The new home page test should pin down three things: with the closed port, an error is logged; the first error is a NullReferenceException; and after HighScoreService.URL is pointed back at Server.Url, pressing highScoreBtnStyle still loads the HighScore level.